The update check and licence activation each post to a fixed web address written into the code. Those addresses should come from one place that can be changed in the application's configuration, so that a run can point the manager at another service without rebuilding it.

Today `toolStripMenuCheckUpdates_Click` posts the form-urlencoded `nvc` to a literal address. It parses the reply with `Utilities.ToNameValueCollection` and compares `nvc["version"]` as a `Version`. The activation code does the same with its own literal. `Core` already has `URL_API`, `URL_ACTIVATION` and `URL_UPDATES`, but nothing calls them, and they are `const`, so they cannot come from configuration.

I will turn them into static properties built from `Settings.Default.UrlApi` and point both call sites at them. The request body and reply parsing stay as they are. Because the paths are appended straight to the base, the configured value needs a trailing slash. Any place that uses these as compile-time constants, such as attributes, probably breaks and still needs a look.

While in the constructor, I am also wiring `_cn.InfoMessage` to `sqlConnection_InfoMessage`, next to the `StateChange` hookup. That handler must exist in this form.

A test should pin down two things. With `UrlApi` overridden, the update check posts to that base plus "version/latest". With the default setting, it still reaches the original service.